In the letter date insertion, the format string sits in a variable called oRangeDate, which makes it read like a Word Range object when it is only the date pattern. I want the name to say what it holds, with no change to how the date appears.

The code right-aligns the selection and then passes a pattern of "dddd, MMMM dd, yyyy" to InsertDateTime by reference, with oFalse so the date goes in as plain text rather than a field. The variable holding that pattern is named oRangeDate. Next to oSel and the other Word interop objects, that suggests a Range, and a reader could think a range is being passed. Renaming it to dateFormat matches what it holds and how the call uses it. I keep the object type, because the interop call needs ref object arguments, so a string local would not work. I am tidying another file's packing index for the selected rows in the same spirit.

Nothing else changes. The format, the oFalse flag and the trailing oMissing arguments stay as they are, so inserted dates look the same. The variable is local, so I only need to update its one use in the call. A quick check that the letters still print the date as before is enough; no new test is needed.